The armory screen lists item prices, but nothing there responds to a click: I cannot buy a player model, weapon or drone with my crystals, and I cannot pick which vehicle to use. Clicking an item I don't own should buy it when I have enough crystals. Clicking an item I own should make it my chosen vehicle and show it. When I can't afford an item, I should be sent to the get-crystals screen. Until then the armory is a read-only price list.

Today the menu scene builder makes each armory entry a plain node holding a price text, so there is nothing to click. The items list holds only player models 6, 1 and 2, weapons 0 and 5 and drone 1. Besides the room and the camera, the Job7 test only checks that the prices render: "Owned" for model 6 and weapon 0, numbers for the rest. I want each entry to be a real button that routes to ArmoryManager with its index through a ClickItem handler, probably new, that decides whether to buy, select or redirect. I also want every player model (0 to 11) listed, so any vehicle can be chosen, laid out in rows of 8. Keeping the price text as a child of the button keeps the existing Price_ names and the assertions on them valid.

The test needs crystals first, so it watches ads five times on the get-crystals screen before going to the armory. Then it clicks model 1 once, which should flip its price to "Owned". A second click on model 1 should select it, so a PlayerModel1(Clone) character should appear on team 0.

Model 2 costs 10, and after buying model 1 the balance should be exactly 0, so that click must open GetCrystalsPanel without charging or unlocking anything. The test pins this down: Crystals equals 0, the saved player key is 1, and there is no unlock pref for model 2. That last check guards against unlocking an item the player could not pay for.